On the multi-public-expense (複数公費3) forms, the 公費分回数, public-expense amount and 摘要 boxes print values from the wrong service-record grid columns, so 明細書 and サービス提供証明書 show wrong counts and amounts. Each line's boxes should show that line's own public-expense figures, with 摘要 blank when there is no note.

Both builders take the count from DataGridView2 column 5, split it into the tens box (89) and ones box (92), and blank both when it is 0. They take the amount as Int of column 2 times column 5, spread digit by digit up to column 107, and the 摘要 box (110) from column 7. The grid layout no longer matches those indices: 公費分回数 is now column 6 and 摘要 is column 10. So I move the count to Cells(6), the multiplier base to Cells(3), and the note to Cells(10). Reading by column name would be sturdier, but every nearby line uses positional indices, so I keep the fix small and consistent.

The same indices repeat in the "10" and "86" branches of both modules. Every copy has to move, including the zero-count check that runs after the digit writes. The IIf length split still works for one- and two-digit counts. The test should fix row 23 for the first line: CK23/CN23 read "3", CQ23 through DC23 read "2250", and DF23 stays empty.